When the result table's "Move dimension to rows" command is used on a hierarchy that has several items in the column list, only some of them move. Every other item stays behind in the columns, so the query ends up with the dimension split across both axes. All items of the named hierarchy should leave the columns and arrive in the rows, as the user asked.

The loops that handle moving a hierarchy walk `ListViewControl.Items` directly with For Each and remove matching items inside the loop. In QueryDesignerDataSource this happens in the loop that skips non-IHierarchy tags, and in FormQueryDesignerSource it happens in the loops that cast `MyItem.Tag` to `Server.IHierarchy`. On Mono, removing from the live collection while enumerating it shifts the following item into the current index, so the enumerator steps past it. Every second matching item survives. I will snapshot the collection with `Items.Cast(Of ListViewItem).ToList()` before each loop. Walking backwards by index would also work, but it means rewriting each loop body. The snapshot keeps the bodies as they are and removes safely from the real collection. `BeginUpdate` stays where it is.

The existing test `TableCommands_TakeOutEachItemTheyName` already covers the other table commands, so I will extend it. It drops North and South from `[Region].[Region]` onto the column list and asserts three items. Then it dispatches "MoveH" with `MySource:="Col"` and asserts that the column list is empty and the row list holds four items. The third column item and the row count are what the earlier hierarchy setup in the test probably provides, so I should confirm that before relying on them.